When the setup is loaded, the baselist settings (modCommon.BaseListR) are not filled from the baselist table, so screens that read them see only defaults. Loading the setup should also read the baselist rows into those settings: flags, day counts, text values, the numbered basic-exam items and the eye-exam items. Otherwise configured behaviour is silently ignored.

Today the setup reader opens the MariaDB connection and loads WSREC from the setup table's XML rows, and nothing fills BaseListR. The baselist table stores everything as bl_gubun/bl_code/bl_myung rows. A group's bl_gubun is the name of its field and bl_code is the member's name, while a top-level member written as Group_Member names both. I can read the whole table once into a dictionary and walk the record's public fields with reflection, so new settings need no hand-written mapping. That beats a query per setting. A bool is true when its row exists, and an int is parsed with Val. A member without a row keeps its default. The basic-exam array needs special handling because it is keyed by number 1..n: index i takes code i+1. The eye-exam items become a code-to-name dictionary. Nested structs have to be copied out, filled, and set back.

The test should insert rows for each shape and call DbConLoad2. It should check a present flag and an absent one. It should check that "30" becomes the int 30 and that text values pass through unchanged. It should check that 기초검사 code 2 lands at index 1 while index 0 stays null, and that the eye-exam dictionary has a single entry. It must delete those rows afterwards and reload, so other tests see clean settings.